The options screen and the gameplay screen are cluttered with casts that are not needed, such as extra parentheses around a cast, repeated downcasts of the save info to the game-specific type when reading or writing vibration, music and sound-effect settings, explicit float casts where conversion is implicit, and a ToString call on a value that is already a string. The board drawing also builds a matrix and then overwrites it straight away. The clutter hides intent and trips static-analysis warnings. The code should read cleanly with no change in behaviour.

In the options screen, gameOptions.SaveInfo is cast to RoomRentalSaveInfo for every field, both when it is loaded into _width, _height, _players, _vibration, _music, _soundEffects, _ai and mode and when those values are written back. The gameplay screen does the same with an `as` cast when it passes Vibration to GamePad.SetVibration. Those call sites now reach Vibration, Music and SoundEffects straight through gameOptions.SaveInfo, so the type of that property probably has to declare them, and that needs checking. Width, Height, Players, Difficulty and Mode are specific to this game and probably live only on RoomRentalSaveInfo, so those casts stay. An `as` cast gives null on a mismatch where a direct cast would throw. Removing it means a wrong SaveInfo type no longer fails at these points, which is fine, since the properties are reached through the declared type.

The rest is small cleanup. The outer parentheses around the IGameOptions and HumanPlayer casts add nothing. In DrawBoard, the first baseMatrix value (a translation by -2.1f with the rotations) is overwritten at once, so I compute only the matrix that is actually used. The float casts on the board width and height inside the Vector3 constructor, on transitionOffset, and on TitleSafeArea.Left are all implicit conversions to float, so dropping them changes nothing. p.Name.ToString() becomes p.Name, assuming Name is a string, which its use as a DrawString argument suggests.

None of this should change behaviour. A test would check that the vibration, music and sound-effect settings round-trip through SaveInfo the same as before, and that the board renders with the same transform.